The data service no longer builds against the current shared data and locking layer. That layer now reports a successful result as `ErrorEnum.Ok` rather than `Success`. It also takes a session locker directly when a lock ticket is created, not by reference. The poll-archive task still uses the old success name and the old locking call, and so do several sibling tasks. Bring this task in line with the current API. Archive polling must keep its behaviour: the same write lock, the same stage transitions, and the same handling of a device that has no clock.

The response handler in this poll-archive task takes a write lock on the equip session for the rest of the method. It does this with `LockTicket.Create(ref Equip.Session.Locker, LockTypeEnum.Write, cancellationToken)`. After that it reads the error code. A `TagNotReady` during `ReadTime` is rewritten to success, because that is how a device without a clock answers. Only `Unknown`, success and `NoData` go on to `ProcessResponseInternal`, and that method's return value drives the stage switch. The parsing branches compare each `Responses[0].Result` against `ErrorEnum.Success` and return success when they want the stage to advance. So do the settings type/serial check and the system message for changed equipment settings.

The shared layer has moved on. The success member of `ErrorEnum` is now `Ok`, and `LockTicket.Create` takes the locker as a plain argument. The sibling tasks show the same shift. The current-values task drops `Locker.GetLockTicket`. Another handler drops `RWLock_Exclusive` in favour of `LockTypeEnum.Write`. The equip-list code drops `Locker.Lock(WriteLock/ReadLock)`. The client dispatcher also picks up `TaskStateEnum.Started`. In this file only two things break: the `ref` argument and every use of `Success`.

The fix is mechanical. I replace each `ErrorEnum.Success` with `ErrorEnum.Ok`, in the comparisons, the returns, the `TagNotReady` rewrite and the `Unknown or Ok` switch arm. I also pass `Equip.Session.Locker` to `LockTicket.Create` without `ref`. I could add a compatibility alias for `Success` in the enum instead, but that would keep two names for one outcome. It would also let new code drift back to the old spelling, so I follow the renamed API. I keep `LockTypeEnum.Write` and the `using` declaration. That way the lock still covers the whole handler, exactly as before.

Dropping `ref` matters only if the locker type relies on being passed by reference. If `Session.Locker` were a struct, or were lazily created through that reference, a by-value copy would lock something other than the session's own locker. I still need to check that the locker is now a reference type and that the new `Create` overload expects it. The other call sites in this change make the same move, which suggests this is the intended shape. In other files `ErrorEnum.None` also becomes `Ok`. That is not a concern here, since this task never used `None`, but a project-wide search for any leftover `Success` or `None` is worthwhile.

Nothing else in this file should change. The keep-alive branch only clears `RequestId`. The stage-to-itself assignment still refreshes the last-transaction time. The `NoData` return after settings are saved still ends that branch. Results other than success still pass through unchanged, which covers `RequestError`, a device-reported result, and the output of `CheckEqualTypeAndSerialNumber`. The Russian comments stay as they are.

Tests should pin down the behaviour, not the renaming. Consider a `ReadTime` response whose error is `TagNotReady`. It must still go to stage parsing and must not be treated as a failure. A `SetDisableEquipControlOn/Off` reply with a per-request `Ok` result must advance the stage. A non-`Ok` per-request result must come back unchanged. A settings reply that leaves `EquipSettingProcessInfo.Requests` non-empty must go back to `ReadSettings` and return `Ok`. A concurrency check that a second writer blocks while the handler runs would confirm that the by-value locker is still the session's real lock.